The test harness's simulated fresh process start still carries over state from an earlier start in the same test process. The location plugin's shared geolocator keeps whatever an earlier start left in it, so a later "first start" does not behave like a real cold start of the app. Each simulated start should find that plugin as a new process would. The demo mode helper's state should be set up for the new start only once. The main screen job should reach the main screen as a real first start in demo mode does.

The restart routine already clears the process statics it knows about: it destroys the DeviceStorage instance and resets PlatformSingletons' private _initialized flag by reflection. Then it creates and starts a new application. It does not touch Plugin.Geolocator's CrossGeolocator.Current, which is a process-wide singleton. Whatever fields an earlier start set on that object, such as listening state, cached positions or handlers, survive into the next "new process". So the next start sees stale location state, and anything that depends on that state differs from a cold start.

I don't want to depend on the plugin's private field names, so I will take the current geolocator instance and reset every non-public instance field. Value types get their default from Activator.CreateInstance and reference types get null. This is blunt. It assumes a zeroed object behaves like a newly built one, so I need to check that the plugin re-initialises lazily rather than failing on a null field. The reset has to happen before CallApplicationOnCreate, next to the other static resets, so the new application sees the cleared object.

The reflective block that rewired DemoModeHelper's hearingModel, persistenceManager and Hm_PropertyChanged handler after OnCreate can go. NewDemoModeHelper already runs on the main thread once SplashScreen is started, so that block probably did the same work twice. I should confirm that NewDemoModeHelper covers all of it. With the start now behaving like a real first start, the main screen job probably meets the app tour offer after the demo mode notice and has to decline it with "No, thanks". A test should pin down that two consecutive simulated starts both reach the main screen through the same first-start dialogs.